The code that fetches the prompt's background image uses confusing names. The download task is called `texture`, and its callback parameter is `texture1`, so it reads like a Texture2D rather than a task. Please rename them to say what each one is, with no change in behaviour.

Right now a DownloadTexture2DTask is built from args.Prompt.ImageUrl and stored in a local named `texture`. Its OnResult delegate takes a Texture2D named `texture1` and assigns it to this.backgroundTexture. Then the task goes into the chain with chain.Add before the ActivateUI call. The name `texture` suggests an image, not a task that produces one. `texture1` sits beside the field backgroundTexture and adds more confusion. I'll rename the local to downloadTextureTask and the parameter to downloadedTexture, which keeps the task and its result apart.

This is a rename only. The delegate still sets backgroundTexture. The task is still added with `true` and keeps its place ahead of ActivateUI, so the ordering the nearby comment relies on does not change. Both names are local to this block, so nothing outside it refers to them. No new test is needed: if it compiles and the background image still appears after activation, the behaviour is unchanged.